The drone code fails to compile because it still subscribes to events by their old names. DeviceCameraSwitchButton's device-camera switch event and MobileGroundUnits' mobile-ground position event have been renamed, so MainDrone and DroneManager point at members that no longer exist. Both should subscribe to the current events, and device-camera switching and device-mode position updates should keep working as before.

MainDrone subscribes SetDeviceCam to DeviceCameraSwitchButton.OnDeviceCamSwitch when enabled and unsubscribes it on disable. In the device-mode branch it hooks UpdateDevicePosition to MobileGroundUnits.OnAMobileGround and unhooks it in the server branch, which rebinds SetTargetRotation and SetTargetPosition. Those event names are stale. The button now exposes a single OnSwitch event, and the ground unit publishes GpsLocationChanged. The failure is compile-time only. I'm keeping the handlers and their signatures as they are, on the assumption that the new delegates carry the same parameters. That still needs a check against SetDeviceCam and UpdateDevicePosition before I build. I could add forwarding aliases under the old names on the source classes, but that would leave two names for one event. Renaming at each subscriber is cleaner.

Every subscribe needs a matching unsubscribe, or stale delegates will pile up on the static events across enable/disable and mode toggles. DroneManager has the same break. It used enableDeviceCameraEvent, which also becomes OnSwitch. In the same pass it moves to GetACollectable, Collectable.OnRingCollected, and GameManager's center coordinates. Any other listeners of the old names probably need a project-wide search. A test should toggle device mode on and off several times, fire GpsLocationChanged, and confirm UpdateDevicePosition runs exactly once in device mode and not at all after switching back.